The "drive to convert" list fills from the drives of the computer the client runs on, not the machine the service runs on. When the client runs remotely, or under Mono, where drives have no letters, the list is wrong or useless. It should show the service host's volumes.

The combo box cbxDriveToConvert fills by iterating DriveInfo.GetDrives(). That call only sees the local machine, and under Mono it returns mount paths without drive letters. The loop body uses Name, VolumeLabel and IsReady, and it guards VolumeLabel because not-ready drives throw IOException. The service already offers GetSystemVolumeList, which describes volumes on the host with mountPath and volumeName. I want to use that list rather than add a new remote call.

To leave the loop body as it is, I project each volume into an anonymous object with Name taken from mountPath, VolumeLabel from volumeName, and IsReady true when mountPath is non-empty. That needs System.Linq. Volumes with no mount path then count as not ready, the way the old code treated unready drives. The argument to GetSystemVolumeList is true here, while the tests call it with false; I still need to confirm which meaning this dialog wants. A test should check that the list matches the service's mounted volumes, not the client's DriveInfo.